The reader driver mishandles some traffic. Outgoing commands whose payload is 256 bytes or more go out with the wrong length in the header. Replies that arrive with stray bytes before the frame start fail validation. A connect reply with no terminating null byte throws instead of giving the message. All three should simply work.

When building a command frame, the high length byte is computed as `(byte)size >> 8`. The cast to byte happens before the shift, so the high byte is always zero and any payload of 256 bytes or more gets a truncated length. Shifting `size` itself fixes this; the low byte is already right. On receive, the parser finds the frame start at `index` and reads the length from the two bytes after it. But the later checks on `rxBytes[length - 1]` and `GetCHK(rxBytes, length - 2)` assume the frame begins at position 0. Instead of offsetting every later access, I drop the leading bytes once the header is parsed, so the existing checks and decoding stay correct for that frame.

For the connect reply, `a.Trim().Substring(0, a.IndexOf('\0'))` throws when there is no null byte, because IndexOf gives -1. It also takes the index from the untrimmed string, so trimmed leading whitespace shifts the cut. Taking the first part of a split on '\0' avoids both. The serial layer's write also becomes awaitable at the same time, so a failed write now reaches the caller. Tests should cover a payload of 256 bytes or more, noise before a reply frame, and a connect reply with no null terminator.